The add-output-mix action uses a hard-coded limit of five mixes. It ignores the limit the audio mixer itself reports. On a mixer that supports fewer mixes, the UI keeps offering "add mix" after the mixer is already full. On one that supports more, it blocks too early. The check should follow the mixer's own maximum. A connected DFU device should still block adding. A test should pin this behaviour down.

Today InputChannelCapacity.CanAddOutputMix returns true when no DFU device is connected and _audioMixer.Mixes.Count is below the literal 5. The doc comment even says five is the fixed limit. The mixer interface already exposes MaxOutputMixes, so the capacity class is second-guessing the component that actually knows its limit. A mixer that caps at three mixes would still let the user try to add a fourth, and that request would probably fail further down.

The fix is to compare Mixes.Count against _audioMixer.MaxOutputMixes with the same strict less-than, so adding stays allowed only while the count is below the limit. The DFU guard stays ahead of it unchanged. I considered moving the literal into a shared constant. That would keep the wrong source of truth, because the mixer, not the app, decides the limit. The doc comment needs rewording so it no longer mentions five. Whether MaxOutputMixes can change while the app runs, and whether anything that binds to CanAddOutputMix needs a refresh when it does, still needs a look.

For the test I substitute an IAudioMixer with MaxOutputMixes set to 3 and three mixes present, and assert that CanAddOutputMix is false. Under the old rule this case would have returned true, because three is under five. The other constructor dependencies (device manager, hardware mixing observer, device support) are plain substitutes. The capacity object is disposed with using, since it implements IDisposable. The test file needs NSubstitute and the extra namespace imports, and its header comment should mention the mix limit.